Working with an audio table that has never been saved breaks things. Walking its inheritance chain fails because the table has no file name. Building the swfinfo name list can also pick up an empty name. A new, unsaved table should behave like any other. It should simply contribute no name and match no swfinfo table, rather than failing before the user has saved.

Right now the hierarchy enumerator's constructor marks the start table as visited. It does this by calling Workspace.GetFilenameForRootItem on m_start.RootParent and lower-casing the result. The existing comment admits this throws when the start table has no file name, and a never-saved table is exactly that case. BuildSwfInfoNameList then adds each table's TableName to the list unconditionally. For an unsaved table that name is probably null, so a null ends up in the array passed to the overload that does the matching.

I'll guard both places rather than giving unsaved tables a placeholder name. A made-up name could accidentally match a real swfinfo entry or collide in m_visited. Skipping the mark is harmless: a parent chain can't point back to a table that has no file, so cycle detection loses nothing. I still need to check whether TableName or other callers of GetFilenameForRootItem rely on a non-null value. Tests should pin down three things. Enumerating InheritanceHierarchy on an unsaved table yields that table and doesn't throw. BuildSwfInfoNameList leaves out its name while keeping the saved parents' names. A cycle among saved tables still terminates.